The loop in the href-matching helper that pulls the id out of an object href is hard to follow. Its variables are named o, o1, o2, r1 and r2, so a reader cannot tell which array holds the object segments and which holds the operation segments. The names should say what each one holds, and the behaviour must stay exactly the same.

The code splits objectHref on URL_DELIMITER. It trims leading delimiters from operationHref and splits that too. It then walks the object segments. When a segment matches the current operation segment, it moves the operation cursor forward. When the operation segment is "{id}", it takes the object segment as the id and stops. The logic is fine. The trouble is the names: o1 and o2 differ by one digit, r1 and r2 are just as opaque, and the comment about the missing bounds check names o2[r2], which means nothing without tracing back. I am renaming to objectSegments, trimmedOperationHref, operationSegments, objectIndex and operationIndex. I am also updating the comment so it names the new variables. I am not changing the comparisons, the break, or the empty-string default for id.

I am deliberately leaving the loop alone and not adding a bounds guard. That would change behaviour, and this is only about readability. The names are all local to this block, so nothing else needs updating. Any existing tests for the href matching should pass unchanged. The cases worth pinning down are a match that yields an id, one where no "{id}" is reached so id stays empty, and a leading delimiter on operationHref.